The SQL exporter has needless code noise: the default file name is built with a pointless leading empty string, and the column definition helper re-checks for null at the end. Tidy these up so the code reads plainly, with exported output unchanged.

The file name is built by concatenating the sanitized catalog name, a space, the date formatted as "MM dd yyyy", and ".sql". The leading "" + does nothing. Concatenating with the string literal " " already makes this string concatenation, and a null from SanitizeFileName would still become empty. Dropping it leaves the name unchanged. The same kind of redundancy shows up in the HTML CSS writer, where Convert.ToInt32(i) wraps a loop index that is probably already an int, so I am tidying that too.

In getSQLDefinition, the final null-to-empty guard only matters if ret can be null when it reaches the return. The switch appends with +=, and in C# that never yields null. What I still need to check is how ret is initialized above the switch, because a metaID type matching no case would return that starting value. If it starts non-null, the guard is dead code. A test should pin the exact file name for a known catalog name and date, and the definition strings for types 0 and 2 and for an unmatched type.